The reflection probe grid script, and a few other scripts, cast values that already have the right type. One example is wrapping the generic GetComponent<ReflectionProbe>() and AddComponent<ReflectionProbe>() results in (ReflectionProbe) casts. These casts are clutter, they trigger IDE warnings about unnecessary casts, and they make the code harder to read. The scripts should read cleanly and behave exactly as they do now.

In ReflectionProbeGrid, Start and GenerateGrid both assign refProbe from GetComponent<ReflectionProbe>() wrapped in an explicit (ReflectionProbe) cast. Inside the GenerateGrid loop, each new "World Probe" object gets its probe through AddComponent<ReflectionProbe>(), also wrapped in a cast. The generic overloads already return ReflectionProbe, so the casts do nothing at runtime. They only add noise and trip redundant-cast analyzers. I am dropping just the cast and keeping each call, its target variable and the statement order. The comments about truncating grid size and probe spacing stay accurate.

The same cleanup applies in SCAIBotController. There, sensor.target is cast to Transform before GetComponent(typeof(Collider)) is called on it. I can remove that cast only if target is already declared as a Transform or a Component type, which I believe it is. I need to confirm this, because otherwise the code won't compile. The trailing "as Collider" stays, since the non-generic GetComponent returns Component. Other files are being tidied the same way. Behaviour should not change, so the check is that the project compiles, and that probe generation and the bot's attack detection behave as before.